The order-set screens and the small text-template screen ("小模板维护") cannot work yet. They need to know the workstation's department, read system and workstation settings by name, tell order-group types and use privileges apart, hand a picked value back to the screen that opened them, and convert between an item's dose and its quantity in a given unit. Doctors use these screens to keep personal and departmental templates and order sets. When a setting is missing, the screens should see that it is missing rather than fail. Dose conversion must never divide by zero.

The shared global class currently holds helpers such as the status-bar message routine, which clears the bar and adds one message. It has nothing the order-group and template screens rely on. Those screens and their controllers expect a few things from it: the order-group type and use-privilege codes, the workstation's department, a place to put a picker's result, and dose/quantity arithmetic. CBHD06030.AutoSaveRootEmpOrg, for instance, reads the workstation department as Global.BentchConfigs.Org_Loc. CBHD06010.GetHelpSQL takes a Global.EnumOrdGroupType.

For settings, I want one small reader. It looks a name up through a function and returns null when there is no value, otherwise an item carrying the value as a string. I build two instances of it. One reads system settings from BHD01020 by SysConfigName. The other reads the current workstation's settings from BHD02050 by gConsoleID and ConfigName. The department gets its own Org_Loc property that uses a null-conditional, so a missing row yields null instead of throwing. I read from the database on each access rather than caching at start-up. The tests insert the Org_Loc row for the seeded workstation just before opening the screen and delete it afterwards, so a cache filled earlier would miss that row.

The enums carry only the codes the callers use. The order-group types are code type 070007, and the order sets are 3, which the enum does not list. Callers probably pass that one as a string, and that still needs a look. Use privilege is code type 070004, and only Personal (2) is needed as a name. The template list's role mode has three values: no menu, the grid's menu, and the menu with "move to a group". The third member's name is a Chinese identifier, which is kept because callers refer to it that way. The picker's return is a plain static string that starts empty.

For dose, the amount in one unit is the unit's factor from BHD04040 times the package dose PDFactor from BHD04012. Each part falls back to 1 through Coalesce when its row or value is absent, and a null scalar falls back to 1 as well. Dose from quantity is a multiplication. Quantity from dose divides, and it returns 0 when the per-unit dose is 0 rather than throwing.

Tests should check three things. First, with the department row present, a personal template is written with privilege 2, the operator's id and the pinyin input string, and it can then be edited and deleted. Second, a template picked in the small-template dialog comes back to the caller. Third, for the conversions, a dose-to-quantity round trip holds for an item with factors, and for an item without them it treats both factors as 1.